Tidy up the view's startup code. The NLog logging rule is stored in a variable with an odd numbered name, `rule1`, though it is the only rule. The application view model is created with a bare 1033 as its language argument. Readers should be able to see the intent without decoding magic numbers or stray suffixes.

The startup method builds an NLog configuration with one LoggingRule that sends "*" at Debug level to the async target. That rule is held in `rule1`. The "1" suggests more rules exist when none do, so I'll call it `rule`. Next, the ApplicationViewModel is constructed with the literal 1033 as its language parameter. A bare number there hides that it means English. The project already has a shared constant for this, `UIP.Common.Constants.ENGLISH`, so I'll use that rather than add a local one. I still need to confirm it equals 1033 and has a compatible type, so behaviour stays identical.

This is part of a broader readability sweep. Other files rename underscore-prefixed locals, drop a redundant cast and replace numeric FDAStatusCode casts with named values. Nothing here should change runtime behaviour. Setting LogManager.Configuration still replaces the process-wide config. A test only needs to confirm the view model still receives the English language ID and that logging still goes through the async file target.